When the contents of a list's items change, the items already on screen keep their old layout, and the view stays scrolled wherever it was. Callers need a way to re-lay out the shown items by index and scroll back to the start. This must work for both dynamic and static lists.

Right now InstantianObjList only positions items when they are created or recycled during a drag. So after callers change what the items hold, nothing re-places the objects in m_instantiate_objs, and m_drag_camera stays at whatever offset it had. For dynamic lists, ResetCreateItem probably already rebuilds the visible window, so I'll delegate to it rather than duplicate its logic. For static lists I'll walk the instantiated objects up to m_max_idx, bounded also by m_instantiate_objs.Count so a short list can't index out of range. I'll place each one with the grid formula: column is i % m_ui_side_num times m_ui_width, row is -(i / m_ui_side_num + 0.5) times m_ui_height. Then I'll reset the camera to m_camera_center_local.

That formula is vertical-oriented. I should check whether horizontal lists use a different layout before relying on this for them. A test should confirm that each index lands in the right cell, that an empty list or a count below m_max_idx doesn't throw, and that the camera returns to its centre.